The first parameter of DialogBox.Show is called `_portraitIndex`, but callers pass a portrait name string that is matched against each entry's portraitName. The misleading name invites callers to pass an index. The parameter should be named for what it actually holds, with no change in behaviour.

Show takes a string as its first argument and later loops over portraitList. It compares that string with each entry's portraitName through string.Compare, and on an exact match it sets mascotImage.sprite. If nothing matches, the previous sprite stays, as the comment there notes. Nothing in the method treats the value as a number, so calling it `_portraitIndex` just misleads anyone reading the call sites. I'll rename it to `_portraitName` in the signature and in the one comparison that uses it.

C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `_portraitIndex:` would break, so I need to search for that. The matching logic, the fallthrough when no name matches, and the other parameters stay as they are. This fits the small naming cleanups going on elsewhere, such as yesText and noText in ModalQuestionPanel and partnerIdx in RecordingWindow. There is no behaviour to test beyond the project still compiling.